Organization units are only added as groups in a hierarchical sync when the sync type has PureHierarchical set, or when all four of AttributeHierarchical, RolesHierarchical, FlatHierarchical and NestedContents are set together. Any single hierarchical mode should be enough, so that OUs are handled as groups in each of those syncs.

IsAddGroup calls HasFlag on a combined mask of AttributeHierarchical, RolesHierarchical, FlatHierarchical and NestedContents. HasFlag with a multi-bit value is true only when every bit in that value is set. So a sync type carrying just one of these bits falls through, and the entity is never compared with syncSettings.OrganizationUnitLdapEntityType. The comment above the check even states this behavior, which shows the current logic matches what is written but not what is intended. I keep the PureHierarchical check as it is. For the other four I mask the sync type with their combined value and compare the result to zero, so any one bit is enough. I rewrite the comment to say that.

Splitting this into four separate HasFlag calls would also work, but one mask test is shorter and keeps the set of flags in one place. A sync type with none of these bits still fails the check, as it should. Other callers that use HasFlag with combined hierarchical masks probably have the same mistake and still need a look. Tests should cover each of the four flags on its own with an OU entity type and confirm that IsAddGroup returns true. They should also check that a non-hierarchical sync type returns false, and that a matching flag with a non-OU entity type does not make the entity a group through this branch.